The client methods GetPFAccountsPayableInvoicePaged and GetPFBunkerUsageInvoicePaged are typed on the InvoiceSearchRequest from the shared DataServices contracts (EvraTo.DataServices.Shared.Contracts.Accounts). The rest of the framework describes finance searches with its own InvoiceSearchRequest model. Callers that build that framework model cannot pass it to these two methods without converting it first. The paged-request type of both methods should be the framework's finance InvoiceSearchRequest, so the accounts-payable and bunker-usage invoice screens can call them directly. Routes, payload shape and the AccountsPayableInvoice paged response should stay as they are.

Both paged invoice methods wrap a CorePagedRequest of EvraTo.DataServices.Shared.Contracts.Accounts.InvoiceSearchRequest. They post it through PostAsJSon to api/v1/AccountsAPI/GetPFAccountsPayableInvoicePaged and api/v1/AccountsAPI/GetPFBunkerUsageInvoicePaged, and both return PagedResponse<List<AccountsPayableInvoice>>. The comment in the first method says the two share request and response types and differ only in route. That pairing has to survive the edit, so I change both together.

The problem is a type mismatch, not a behaviour bug. The framework has a finance model, EvraTo.Framework.Common.Model.Finance.InvoiceSearchRequest. Code that works in framework types has to convert into the shared contract just to call these endpoints. Other service signatures are being re-pointed between model families at the same time, such as GetCompanyServicesV2, GetDashboardVesselDetail and GetSupplierInvoiceList, so this fits that clean-up. I keep the names fully qualified instead of adding a using directive. Elsewhere in the code the comments warn that a short name can bind to a different type of the same name, and two InvoiceSearchRequest types exist here.

The request goes out as JSON, so the server only sees property names. I still need to check that the finance model carries the same searchable fields as the shared contract. Otherwise filters could be dropped in silence, or default values sent. The generic argument given to PostAsJSon must match the parameter type, so I change both occurrences in each method.

Beyond this file, the interface that declares these two methods probably needs the same signature change. Every caller that now builds the shared-contract request has to switch to the finance model, or the build breaks. A test should pin down three things. Each method posts to its own unchanged route. A finance InvoiceSearchRequest with filters set comes out with the expected JSON property names inside the paged wrapper. The response still deserializes into AccountsPayableInvoice items.